The generated device-model sources for the ZENVATRO device pass named arguments to the shared attribute constructors, but the names differ from file to file. The read/write attribute appears with canRead/canWrite, Readable/Writable or read/write. The label, help and unit attributes use several unrelated sets of names, and some are misleading: in this file, resourceKey carries the display text and labelID carries a GUID. Every generated file should call these constructors with one consistent, accurate set of parameter names, so the sources compile and say what each value means. The attribute values themselves must not change.

In this file, every parameter block builds the same kinds of attributes. DeviceReadableWritableAttribute gets two booleans named canRead and canWrite. ConstantLabelAttribute, ConstantHelpAttribute and DynamicUnitAttribute each get five strings named assemblyName, baseName, labelID, resourceKey and defaultValue. Going by the values, those slots hold the resource set name ("DeviceModelResources"), the resource key (such as "meas_turbidity08_tu_turbidity_ppm_damped_unit" or "_unit"), a GUID, the default display text, and a second text. The second text usually repeats the first. For the unit attribute it differs ("unit" against "UNIT"), and for PA_ST_REV it is the long help sentence.

The names do not describe the values. resourceKey holds display text, not a key, and labelID holds a GUID. Elsewhere in the project the same slots appear as TextResourceFilename/TextKey/TguiID/DefaultText/DefaultDescription, as resourceKey/label/referenceURI/englishLabel/germanLabel, or as resourceType/key/id/defaultSingular/defaultPlural. resourceKey therefore means the display text here and the resource set name in another file. A C# named argument has to match the constructor's real parameter name, so only one spelling can compile against a given constructor. I am settling on one vocabulary everywhere. For the read/write attribute that is readAccess and writeAccess. For the label, help and unit attributes it is resourceSet, key, guid, defaultText and comment. The sibling files are moving to the same names, and there DynamicEDDEnumeratedListAttribute's type argument becomes listProvider.

I considered switching to positional arguments. That would make the name question go away, but the long runs of string literals would then be unreadable. Nothing would show which string is the GUID and which is the fallback text, and a swapped pair would still compile. Named arguments with accurate names keep each value labelled, so I keep them and fix the names. I leave the calls that are already positional alone: DependencyAttribute, the inline DynamicEDDEnumeratedListAttribute(typeof(...)) calls, and ConstantU16DefaultAttribute in this file.

The main risk is reordering or mismatching values. I keep every argument in its existing position and change only the name in front of it, so the mapping follows position: first slot to resourceSet, second to key, third to guid, fourth to defaultText, fifth to comment. The unit attribute needs care. "unit" lands in defaultText and "UNIT" in comment, exactly where they sat before, and I must not "correct" one to match the other. The ConstantHelpAttribute for st_rev uses the same five names as the label attribute, and its long text must stay identical in both text slots. Each GUID and key string stays byte-for-byte the same.

Beyond this file, every other generated ZENVATRO source that builds these attributes needs the same renaming, or it will stop compiling once the constructors carry the new names. The code generator or template that emits these files probably needs a look too. Otherwise the next regeneration would bring back the old names.

A test should pin down that the renaming changes nothing at runtime. For a few parameters, such as the CUST.PV value, the dataset switch and st_rev, it should create the attribute array and check each attribute's stored values. That covers resource set, key, GUID, default text and comment on the label, help and unit attributes, and read true with write false or true on the read/write attribute. The checks should use the expected literals. A successful build of all device-model files is the other half of the check, because any leftover old name is a compile error.